On the NS663 decoder screen, the help text tells the user to switch DCC power on with the 'Go' button and then click a red or green button to program and test the decoder. Today those controls do nothing: Go and the power-off button send nothing and leave the power indicators unchanged, the eight red/green test buttons send no accessory commands, and changing the decoder number does not update the four address labels. The screen should work like the NS678 screen, so users can power the track, see the decoder's four addresses and switch each one green or red.

The help handler for this screen walks the user through switching power on with 'Go', choosing an accessory address, holding the decoder's PROG key and then clicking a red or green button. I can't find anything that reacts to Button1, Button2, Button12 through Button19 or NumericUpDown10, so every step after reading the message goes nowhere. The NS678 screen already does this with its own test buttons (Button45..52) and decoder-number control (NumericUpDown11_ValueChanged). The simplest fix is to give the NS663 controls the same behaviour and keep the two screens in step.

For Go, I send the drive sequence the rest of the program uses: "<1 JOIN>", then "<Z 0 28 0>" and "<Z 0 29 1>". Then I set PictureBox37 to Lime and PictureBox38 to Gray. Power off is the reverse and matches what the menus send: "<0>", "<Z 0 28 1>", "<Z 0 29 0>", "<Z 0 36 0>", with PictureBox37 Gray and PictureBox38 Tomato. I copy the exact strings so the two screens do the same thing; I don't invent a new power-off order.

For the test buttons I use one handler for all eight, as on the NS678 screen, rather than eight nearly identical subs. Each click first sends the drive sequence and sets the indicators, because the help text assumes power is on and a user who skipped Go would otherwise program nothing. It then picks the pair by sender. Button12/13 go with Label270, 14/15 with Label271, 16/17 with Label272 and 18/19 with Label273. Green sends "<a address 1>" and red sends "<a address 0>". Taking the address from the label keeps the command identical to what the user sees on screen.

NumericUpDown10 fills the labels the same way NumericUpDown11_ValueChanged does. The first address is (n − 1) × 4 + 1 and the other three follow it, so decoder 1 gives 1 to 4 and decoder 2 gives 5 to 8. The "Label270.Text + 1" form relies on VB's implicit conversion of a numeric string to a number. That only works with Option Strict off, which the existing code already assumes.

Some edge cases need a look. The labels only change on ValueChanged, so until the user touches NumericUpDown10 they show whatever the designer put there. That text must already match the control's initial value, or a test click sends a wrong or non-numeric address. The control's Minimum also matters: if it allows 0, the formula gives −3. The designer limits for NumericUpDown10 should match those of NumericUpDown11. SerialPort1.Write throws if the port isn't open. I'm keeping the same behaviour as the neighbouring handlers here and not adding guarding only on this screen, but it is worth checking how the NS678 buttons handle it.

A test should check the address arithmetic for the lowest and a typical decoder number, and that each of the eight buttons sends the drive preamble followed by exactly one accessory command with the right label and the right 1 or 0. It should also check that Go and power off send their strings in order and leave the two indicators in the expected colours. A check that the NS663 output matches the NS678 output for the same decoder number would catch the two screens drifting apart later.